The example host scene builds only a single-player setup. The NetworkManager carries the plain transport, the main menu has no multiplayer entry, there is no room selection screen, and the AvatarManager has no multiplayer start points or avatars. The wave game's UFO is also a bare inactive object that cannot move, collide, explode or be pooled. Anyone who wants to try multiplayer, including the test suite, has to build those pieces by hand.

The example scene should come ready for a two-player match out of the box, and its UFO should be a working enemy.

The scene builder wires the NetworkManager child with the base `Connection` and a `NetworkManager` left at its defaults. The main menu gets Play, NewGame and ExitGame buttons and nothing more. `BuildAvatars` fills the single-player `gameInitLocation` and one scene avatar, but leaves `multiplayerStartingLocations` and `multiplayerAvatarPrefabs` empty. In `BuildWaves` the "Ufo" is just an inactive child used as the spawnable template, with no behaviour of its own. So `game.PlayMultiplayer()` has nothing to open and nothing to spawn into. The multiplayer tests work around this: they destroy the `Connection`, add a `MultiplayerConnection` and `MultiplayerGameConfig`, create spawn points and avatars, set `playerCountToStart`, and build a throwaway room screen that never joins the `MasterCanvas`.

I want the scene itself to be what a designer would build for two players. On the network object I use `MultiplayerConnection` instead of `Connection` and set `playerCountToStart = 2`. I add a `MultiplayerGameConfig` whose spawn positions and avatar prefab indices are 0 and 1. In `BuildAvatars` I add two start transforms and two avatar objects so those indices resolve. On the canvas, the main menu gains a PlayMultiplayer button. A `MultiplayerPlaySelectScreen` is created through the same `Screen<T>` helper as the other screens, so it registers with the canvas. That screen gets `startHostingImmediately`, its quick-play and create-room buttons, and four room slots, each a `Button` carrying a `RoomSelectSlot`. The alternative, keeping the wiring inside test helpers, means every consumer repeats it and tests a screen the real canvas never shows. Putting it in the scene removes that drift.

For the UFO, the wave game's template gets a `Ufo` component and an inactive "Explosion" child as its `explosionVFX`. It also gets a `Rigidbody` with gravity off, so it flies straight instead of falling, a `SphereCollider` so hits register, and a `SolvoVik.ObjectPool` so it can be returned to the pool. I also update the doc comment to say the waves are UFOs flying at the player. Everything here depends on the template staying inactive until it is spawned. I still need to check that `Ufo` does not expect anything on Awake that the builder leaves unset, and that `SolvoVik.ObjectPool` on the template plays well with `BasePoolSpawnable`.

Some edge cases need care. The config lists must stay the same length as the avatar manager's lists, two each, and that should hold while `playerCountToStart` is 2. The room slot buttons come from the existing `Button` helper, and I need to confirm it supplies whatever label component `RoomSelectSlot` looks for, since the old test built its slots with a `Text`. Any single-player test that relied on the plain `Connection` type needs a look, because the transport type is changing.

The tests then shrink a lot. `MultiplayerScene` only reverses the config lists, so player 0 gets the second start and second avatar, and moves the two starts apart. `StartMatch` takes the screen from `MasterCanvas.Instance.GetScreen<MultiplayerPlaySelectScreen>()`. The tests should pin down the following: the scene reaches the main menu with the multiplayer transport, two players fill indices 0 and 1, each player spawns at the start and avatar the config maps them to, and the room screen found on the canvas drives hosting and joining.